The test class GoodiesTests keeps its own private builder for PlayerRankListener.SRank entries. The Scenes test helper has one with the same signature and body. Having two copies means they can drift apart. The tests should build rank entries through one shared helper, with no change to what they check.

GoodiesTests has a private static Rank(name, score, nuts, option) that creates a PlayerRankListener.SRank and fills in name, requiredScore, rewardNuts and rewardOptionID. Ranks() uses it to build three entries for the listener under test. Scenes has a private Rank with the same signature that, from its opening lines, looks like the same construction. I should confirm the rest of its body sets the same fields before merging the two. The duplication only exists because the Scenes copy is private.

I'll make Scenes.Rank public, delete the local copy, and have Ranks() call Scenes.Rank with the same arguments: A(2,10,0), B(3,20,111) and C(5,0,0). I prefer this over moving the helper into a new shared file, because Scenes is already the shared test-setup class. The behaviour of the theories should stay the same, so the existing rank and reward tests still passing is the check. Other test classes that copied Rank may be worth switching over as well.